Sharing a template or importing a picked config file fails if the app's customized-settings folder does not exist yet, for example on a fresh install. Both actions should work the first time, without needing the folder to be created by hand or by some earlier step.

Today the share path takes `_DefaultCustomziedLocation` from `Singleton.Instance.AppSetting` and writes "<template>.config" there through WriteConfigFile, which opens the file with FileMode.Create. The import path copies the picked URI into "new.config" under the same location with CopyFileStream. Neither path makes sure the directory exists, so on a clean device the file open throws. FileMode.Create makes the file but never its parent folder.

I'll call System.IO.Directory.CreateDirectory on the folder just before each write. It does nothing if the folder already exists, so repeated shares and imports still overwrite their files as before. Doing it at the point of use keeps each path self-contained. Creating the folder once at startup would also work, but that puts the fix in a second place. Tests should start from empty storage and check that both sharing and importing succeed on the first try.